The Windows interop service classes keep their native callback delegates alive through GCHandle fields named only _d1, _d2 and so on. In the core VPN service that means eleven of them. Nothing tells a reader which callback each handle pins. The managed SOCKS port 10999 is also written as a bare literal in the listener check. The route-addon result code -2 is also a bare literal. This cleanup gives those handles descriptive names and has the port and status code come from one named source each. Behaviour must not change.

In the core VPN service, the constructor builds eleven delegates: start, stop, isRunning, startProxy, findPort, platform, supportsTun, getManagedSocksPort, pingOutbound, setVlessRoutes and probeOutboundJson. It pins each with GCHandle.Alloc into _d1 through _d11 and passes the function pointers to shared_create_core_vpn_service. Dispose frees each handle with an IsAllocated guard, then frees the platform string last. The pairing of a handle to its callback is visible only in the Alloc lines. Anyone editing the constructor or Dispose has to keep two parallel numeric lists in sync by eye. If a handle is freed early or left pinned, the cause is hard to see.

I am renaming each field after the delegate it pins: _startVpnHandle, _stopVpnHandle, _isRunningHandle, _startProxyHandle, _findPortHandle, _platformHandle, _supportsTunHandle, _managedSocksPortHandle, _pingOutboundHandle, _setVlessRoutesHandle and _probeOutboundJsonHandle. An array or list of GCHandles would drop the numbering without naming anything. It would also lose the readonly per-field shape the sibling classes use. I apply the same renaming to WindowsDeviceInfo (_platformHandle, _nameHandle, _uuidHandle) and WindowsSettingsStorage (_getStringHandle, _putStringHandle, _getBoolHandle, _putBoolHandle). That keeps the pattern the same in all three. The settings storage comment that mentions "_d1.._d4" needs rewording so it does not name fields that no longer exist. Allocation order, free order and the IsAllocated guards stay exactly as they are. The ordering relative to disposing the native handle and freeing the CoTaskMem strings also stays. Only identifiers change.

The listener check in the connected-state logic filters IPv4 and IPv6 listener rows on Port == 10999. That literal duplicates ManagedSocksPort in the VPN service, and the two could drift apart. I am widening ManagedSocksPort from private to internal and referencing WindowsCoreVpnService.ManagedSocksPort from that check. The check lives in the same assembly under ZalvoLio.App.Services, so internal is enough. A separate shared constants class would be another option. But the service already owns the value and serves it to native code through the getManagedSocksPort callback, so it is the natural home. The comment there should say "the managed SOCKS port" instead of the number.

In the setRoute logging switch, case -2 means the outbound is non-VLESS. I am switching it to FerriteNative.SetRouteNonVless so the meaning sits with the native binding. That constant belongs with the native declarations and still needs to be defined there, with value -2. It must be a const, because a C# case label only accepts compile-time constants, and a static readonly field would not compile. Case 0 and the default branch stay as they are.

Two edge cases matter. Renaming fields in a struct-typed GCHandle scheme cannot change lifetime, since the handles stay instance fields until Dispose. Any other code that reads the old _dN names would fail to compile, which makes stragglers easy to find. I should also search for other occurrences of 10999 and -2 tied to these meanings beyond the two places I am touching.

For testing, a unit test should assert that ManagedSocksPort equals 10999 and that FerriteNative.SetRouteNonVless equals -2. That pins the values the native side and the listener check depend on. A smoke test that constructs and disposes each service should confirm that no handle is leaked or double-freed. Callbacks should still fire after the native handle is created.